When a floor-plan picture has no scale yet and the plotting-scale view opens, the layout camera's orthographic size is forced to a hard-coded 6.5. The size should instead match the project's standard 2D camera size, so the scale view frames the plan consistently wherever it is opened.

Today, in NewBottomController, when HousePlanHelper.PlanInfo.Scale equals zero, the TopViewBehaviour from the layout view gets OrthographicSize set to a literal 6.5 before PlottingScaleView is shown. The same literal appears in ToolsController under the same scale-zero check, and twice in TakePic on the paths that open the scale view. Because the number is repeated as a magic value, changing the default 2D zoom means hunting down each copy. A missed copy would leave one entry point framing the plan differently from the others.

I want every one of these sites to read GlobalValue._2DCamera_Size. I assume this value is already the configured 2D camera size, but I still need to check that it exists and what it holds. A local constant per class would just repeat the duplication. The nonzero-scale branch stays as it is. A check should confirm that every entry point to PlottingScaleView ends up with the same orthographic size as that global value.